When a database call in the pharmacy cashiering app fails, the user sees a garbled message: the real error text is run together with the word "Exclamation" and a fixed "SQL Server not found", even when SQL Server is running and the failure is something else. The dialog also shows no warning icon. On top of that, connections opened for these lookups stay open after the work is done. A failed open can also end in a second error while cleaning up. Errors should show clearly in a proper warning dialog, and connections should be released every time.

In this class, each database routine after the first catches the exception and builds one string out of err.Message, the MessageBoxIcon.Exclamation enum, and "SQL Server not found". The enum therefore shows up as text, and the dialog gets no caption or icon. The first routine's bare catch even drops the real error and always blames a missing SQL Server. The finally blocks call myRecordSet.Close() without condition. If the open failed, that call can throw again from finally and hide the first error. IDBConn is never closed, so after a successful check the connection probably stays open, and so does every query connection.

I'll use the MessageBox.Show overload that takes a caption, buttons and icon: err.Message in a "Message" dialog with OK and Exclamation. The first routine now catches Exception so it can report the real message. In each finally I check State == 1 (ADO's adStateOpen) before closing myRecordSet, then do the same for IDBConn. In the success path of the first routine I close IDBConn before returning true. I could have wrapped Close in its own try/catch, but checking state is clearer and avoids swallowing real errors. The other forms have the same catch/finally pattern, so I'm making the same change there so the app behaves the same everywhere.

To test, point the connection at a bad server or database. The dialog should show the driver's own message with the warning icon, and no second exception should come from finally. After a successful call, the connection should be closed. A call whose recordset never opened should still return false cleanly.